Several enemy behaviours misbehave. A patrol that is not part of the level's objectives still lowers the objective count when it dies. An AI soldier whose target moves out of attack range keeps aiming, shooting and walking on its last input. A soldier with no death particle set fails partway through dying. An enemy turret drops its target whenever any player collider leaves its trigger, even one it was not tracking. A turret with no root object fails when it is destroyed. These enemies should behave correctly, and the enemy tests should cover each case.

Here is what the enemy code does now. Patrol's death always lowers LevelManager.Instance.Objectives and calls OnLevelCheck, even for a patrol that is not an objective. The soldier's update only writes destination, aim and input while the target is within attackRange. Outside that range nothing resets isAiming, isShooting or moveDirection, so the soldier keeps firing and walking on stale values. Its death code stops and plays deathEffectt without a null check. AITurretHandler's OnTriggerExit clears targetInsight for any player-tagged collider, and its death places the blast at rootObject.transform.position with no null check.

The fixes are small. The objective decrement and the level check only run when the patrol is an objective. The soldier's out-of-range branch clears aiming and shooting, zeroes moveDirection and runs ConvertInput, so moveAmount goes back to zero. I prefer that to skipping states.Tick, which still has to run. The particle handling sits inside a null check on deathEffectt, and the weapon detach stays outside it so the gun still drops. OnTriggerExit clears the target only when the leaving collider's transform is the tracked target. That is simpler than counting colliders inside the trigger, and it matches what the turret actually aims at. The blast falls back to the turret's own transform when rootObject is null.

A few edge cases matter. The patrol test places Deer 1.5 units in front of the patrol and calls HorseAttacks.FrontAttack, so the kill comes through normal gameplay rather than a direct damage call. The soldier check has to show moving back into range works again: moveAmount returns to 1 at 15 units, then falls to 0 again at 40. For the turret I need to know which enemy the AutoAimTurret is tracking before I move the other one away. Otherwise the test could pass only by chance, depending on which of MonsterTruck and AISoldier was picked.

In this file the test asserts run in order. A non-objective patrol dies with the animator in "Death", and Objectives reads 2 afterwards. The soldier at 40 units is neither shooting nor aiming. A flying soldier with a null deathEffectt still dies and drops its gun. The AutoAimTurret keeps the same target after the untracked enemy leaves. The enemy turret keeps targetInsight after the AirCraft enters and the creature then leaves. In a fresh Play(2), a turret with a null rootObject plays the blast effect and is gone from Engine.objects after 2.1 seconds.

The existing paths stay covered: the objective patrol's death, the soldier's shooting damage, and the turret's gun dropping with a Rigidbody. Since the soldier tests set canFly and clear deathEffectt on the same soldier that later dies, the existing gun-drop assertions now run through the null-particle path as well. That is intended.